From the first turn on, the star system overview's scan window should show the home system's rank histogram. Its turns axis should run from the game's start to the current turn, with marks on both ends. Today, on the first turn, the turns axis comes out wrong. When the data range is exactly two mark values apart, the end marks are lost, so the histogram does not chart the turn properly.

GuiGraphAxis takes the data range and the step num. It computes num2 as the floor of dataMinValue / num and num3 as the ceiling of dataMaxValue / num. When MinValueIsMinStep or MaxValueIsMaxStep is false, it always drops the outermost multiple on that side. That is right when the floor or ceiling falls outside the data, as in the 3..47 example, where the marks become 5..45. It is wrong when the data ends sit exactly on a multiple. On the first turn the turns data is probably 0 to 1 with a step of 1. The code then moves num2 to 1 and num3 to 0, which inverts the range and leaves no marks at the ends.

I don't want to special-case the histogram or force MinValueIsMinStep there, because the flaw is in the axis itself. Instead I will drop an outer multiple only when it actually lies outside the data: num2 * num below dataMinValue, or num3 * num above dataMaxValue. This keeps the existing example unchanged, since 0 and 50 are outside 3..47, and keeps exact boundary marks. Other graphs using this axis with data on exact multiples will now keep their end marks; they probably need a look.

The test should start a game and make a second major's home system Known so the histogram has two colonies to chart. It then ends turn 1 and opens the scan view from the overlay. It should assert that the histogram is visible and that the abscissa's MinValue and MaxValue are 0 and 1.